Every view written for the data-file store, such as ViewRPNVisit, ViewProvider and ViewFaxQueue, repeats the same few lines to build its empty result table. The copies can drift apart, and each new view has to copy them again. The table setup should live in one shared place so every view gets the same table.

Today each view's Run asks ObjectContext.EntityMapFactory for the map of its view type, creates a DataTable from it, sets TableName to the view's name, and then sets AllowDBNull to true on every column that is not in the primary key. That last step needs System.Linq only for Cast, Where and Contains. The same four lines appear in ViewRPNVisit, ViewGlobalPeriod, ViewClaimReport, ViewJobHistory and the other views, differing only by type. I'll move them into one static helper, ViewTable.Empty(Type). It will take the table name from the type's name, which matches each view's current literal. Building a shared base class would also work, but a plain helper is the smaller change and leaves each Run as it is.

Each view file then drops its System.Linq using, as long as nothing else in the file uses Linq. I still need to check that for every file. A test should pin three things for a few view types: the table name equals the type name, the primary-key columns still disallow nulls, and every other column allows them.